The popup manager tracks whether a popup is visible in a private field named `enabled`. That name collides with the component's inherited enabled state, so readers and the compiler can confuse popup visibility with the component being active. Visibility tracking should be clearly distinct, with show, draw and dismiss behaving exactly as they do now.

PopupManager uses StartCoroutine, so it probably inherits from Behaviour through TouchController. Its private `enabled` field then hides the inherited `enabled` member. The field is set in show(), checked in Draw() and dismiss(), and cleared at the end of dismissPopup(). Inside the class, every use binds to the private field. Anything outside that reads or sets `enabled` on the manager gets the component flag, not popup visibility. That is misleading, and the compiler probably warns about hiding the member. I will rename the field to `shown`, which says what it means. Adding the new keyword would only silence the warning and leave the ambiguity.

This is a pure rename, so behaviour stays the same. The dismissing guard, the frame-waiting loop, and the point where touch control on UIManager is turned back on all stay as they are. I should still check other code that reads `enabled` on this manager, in case it expects popup visibility. A test should pin down that Draw renders only after show(). It should also check that a second dismiss() call during the coroutine is ignored, and that after the coroutine finishes the popup is hidden and the close listener runs.